When equipment is loaded for a given day, constant parameters such as Pmax come back with every historical value for an object and parameter, not only the one in force that day. A value that starts later can override the current one. For each object and parameter, loading for a day should return the value valid on that day: the latest one dated no later than that day.

Right now the query for MODES_ConstVal filters only by the object set from the same `where` clause. For each idObject and idParam it loads every row, whatever V.dt is. When a parameter has several dated values, the data set gets all of them, and which one the model picks is probably arbitrary. So a future value, say one starting two days ahead, can show up in today's slice. I'll add a correlated condition: V.dt equals the max C.dt for the same object and parameter with C.dt <= @date. That is less work than deduplicating in the business layer. It only applies when `date` has a value. With no date the query stays as it is, because @date would be unbound.

The edge case is a constant whose every row is dated after the day. The max is then null, so that parameter gets no value for the day, which seems correct. The test should insert a later value for object 3, parameter 3. It should check that Pmax stays 120 on the base day and reads 130 once that later date is reached.